The window-identity enum now lives inside MultiAppWindow, and AppWindowsManager.MainWindow is now static, so the OSD view test no longer compiles. The test fixture has to follow these new locations so the OSD tests build and run again.

The test fixture's Window subclass passes EWCID.Main to the AppWindow base constructor. The setup assigns the window through AppWindowsManager._m.MainWindow. Both uses are now broken. The top-level EWCID enum is gone from the AppWindow file, which reaches the id through a static using of MultiAppWindow. MainWindow is now a static field, and CurrentWindow, ProgDVBWindow, DefaultDialogWindow and PlaybackWindow all read that field.

I'll qualify the id as MultiAppWindow.EWCID.Main instead of adding a static using. That keeps the test's imports unchanged and shows where the id lives. For the setup I'll assign to AppWindowsManager.MainWindow directly. Going through the _m instance would no longer reach the field, so the assignment must use the type. Because the field is static, a value left by one test carries into the next. Setup already reassigns it before each test, which covers that. No assertions change. The tests should still pin down that the OSD binds to the window set as main, and that the close and minimize calls land in the window's Calls.